The tutorial (noob script) form still reads the game desktop from its old home on the GUI desktop class, but the game's shared globals are being gathered into the start script, which creates the desktop. Until this form follows, the two can disagree or fail to build. The form also imports an object-pool namespace it does not appear to use. After the move, the portrait slide and the highlight box must scale to the same screen positions as today. The dimming strips around the box must still line up with it.

The form uses the game desktop's GetScaleRect in four places. For portrait types 1 and 2 it scales the portrait rect to get iPortrait_EndX, the on-screen end point of the slide. It scales panPortrait.m_Rect once more before Show. It also scales panBox.m_Rect, then cuts x to whole pixels so the dimming strips built from it line up. Every one of these reads cGUIDesktop.g_DesktopGame. The new start script, main, now declares a static g_DesktopGame of type DesktopGame along with the other globals it creates in order, so this form should read the desktop from there.

I could leave a forwarding static on cGUIDesktop so this file does not change. That would leave two names for one object, and it would be easy for one to be set and the other not. Pointing all four call sites at main.g_DesktopGame keeps a single source. The object and the GetScaleRect calls stay the same, so the scaled values, the later pixel truncation and the begin/end slide maths are untouched. The using for cpr.GameObjectPool seems unused in this file, so I drop it. If the build complains, I'll check that nothing here still needs a pool type. Whether cGUIDesktop keeps its own g_DesktopGame at all still needs a look. Other forms that read it will need the same switch, and I should search the project for them.

There is one edge case. main.g_DesktopGame is only set when the start script runs, so a tutorial step that fires before the desktop exists would hit a null. That is probably how the old static behaved too, but I'll confirm the startup order. To test, I'll run portrait types 1 and 2 and check that each slide ends at the same scaled x as before. I'll also check that the tutorial box and its dimming strips meet with no gap or overlap at a non-default resolution.